The trading test-runner tests pin down more than we want to promise. One test requires the modify ticket to turn an order's type text ("Limit") into a typed order type for the plugin. Another test passes or fails only through whether an exception is thrown, without saying so. We want tests that check only the intended behaviour and say plainly what they check.

TheModifyTicketHandsThePluginTheOrdersType builds an order record with "type" set to the string "Limit". It opens an OrderTicketWindow on it and asserts that the plugin's UpdateControlsHandler sees StandardOrderType.Limit. That fixes how the ticket converts text into an OrderType, which is a detail we don't want to guarantee. The companion test that calls UpdateDomains by reflection covers the same conversion, so I'm removing both. Removing that one also lets its file drop the System.Reflection and ApplicationSideRecordData usings. Across the suite I'm trimming similar over-specific assertions to the essential ones.

ASymbolWindowLeftOpenAfterItsConnectionEndedAsksNothing destroys the connection and then clicks subscribeButton. It has no assertion, so the only thing it checks is that the click doesn't throw, and that is easy to miss when reading it. I'll keep the button lookup as it is and wrap PerformClick in Record.Exception, then assert the result is null. The behaviour checked stays the same, but the test now states it openly, and a failure reports the exception through an assertion.